In the union dungeon, the map's chamber node currently sends a member through a plain explain window with a Go button. Nothing on the map shows the chamber as an event, and clearing the tier ends the run silently. The wanted behaviour: the map lists the chamber's event with its title and kill progress ("Slain: 0/1"). Clicking the node opens an event window that names the boss and sends the member in. When the boss dies, an end window shows the member's rank and the ranking list, and it grants the end reward once. Closing it returns to the dungeon.

Today, once the member accepts the "union dungeon is open" prompt, the scenario clicks the map's chamber collider and then the GO button of ui_digong_explain. That opens the underway window, the boss is killed, and the tier shows as cleared. The flow stops there. No event entry is listed on the main window, there is no window naming the boss, and no end screen ranks the killer or hands out a reward. The client probably does expect these steps, such as message 464 following 157 and messages 1391 and 1392 at the end, though the comments refer only to message 157 at the dungeon open. On the server side those messages probably still need to be sent or handled.

I want the event data to arrive right after the dungeon opens, so the main window's theEvent_UITable holds a row titled with the boss's name and showing "Slain: 0/1". The node's collider should then open ui_digongaffairwindow rather than the explain window, and its m_objSend should take the member into the underway window. I am keeping the existing clicks and changing only the window they reach. Adding a parallel path would leave the old explain window reachable. Once the boss dies and the tier is recorded in DungeonCleared, the end should open ui_digong_overwindow with m_uiMySelfRank set to 1. The ranking page should list the killer by roleName, and item 51000001 should be granted once. The end message's leave action names no world here, so closing it must not move the member out. The underway exit root has to stay on screen, and the existing exit-and-confirm steps should work unchanged afterwards.

The edge cases are mostly about ordering. The event list has to be captured before the node is clicked, because the map is replaced afterwards. The reward must be counted from a baseline taken just before the kill, so the first-clear reward the test already checks does not get mixed in. The end reward must also not be granted twice if both end messages carry items. DungeonOpen should still read false after the clear, as it does now.

The test should pin these down: the event row's title and progress, the affair window's boss name, the rank of 1 and the name in the ranking list, exactly one extra pouch, and that closing the end window leaves the member in the underway view. I am renaming the test to describe the event, the ranking and the reward.